The interpolator classes wrap already-float arithmetic in redundant (float) casts. This looks like leftover double-precision code, adds noise, and can trigger analyzer warnings. The casts should go so the math reads cleanly, with no change in behaviour.

The spring-style Interpolate computes f from Mathf.Cos, Mathf.Sqrt and float fields and then casts the whole product to float. The decelerate-style and accelerate-style classes likewise cast results that are already float: (1 - input) squared, input * input, and Mathf.Pow of floats. Mathf's Cos, Sqrt and Pow take and return float, and the operands here are float literals and probably float fields such as stiffness, mass, phase, amplitude and factor. So every cast is a no-op. They read as though the code once used double math, and they hide that the types already line up.

I remove each cast and keep the expressions exactly as they are. I am not rewriting formulas or changing the factor == 1 fast path, so results should be bit-identical. I should confirm that those fields really are float and not double. If one were double, dropping the cast would not compile, which would at least be caught. A test feeding sample inputs such as 0, 0.5 and 1 to each interpolator and checking the outputs are unchanged would lock in the behaviour.